Several of our custom sigils are registered with the ability manager, but the behaviour attached to a card does not report which sigil it belongs to. Geophagia, Exploding Corpse, Hopper, Unstoppable and Moxify all report the wrong ability. Anything that relies on that identity, such as the game checking, flashing or matching the sigil, can misbehave for cards like Geo Locusts, Bloated Body, L33pB0t NEO, the Loch Ness Monster and Mox Mirage. The Wrinkler's evolution also points at a Grandma card name that probably doesn't resolve. Each sigil behaviour should report its own registered ability, and the Wrinkler should evolve into the right Grandma.

Each sigil is created in this file with AbilityManager.New, passing the behaviour type (typeof(Geophagia), typeof(ExplodingCorpse), typeof(Hopper), typeof(Trample), typeof(Moxify)). The result goes into a local such as LocustAbility, ExplosiveCorpse, Hopperhopper, unstoppable or GemifiedAbility, and then only icons and metadata are set on it. The behaviour classes probably expose their identity through a static `ability` field that backs the `Ability` override. Nothing ever writes that field, so at runtime the component returns the default enum value instead of the id the manager handed out. The sigil still appears on the card, but any code that asks the behaviour what it is gets the wrong answer.

The direct fix is to copy the registered id into the behaviour's static field right after each registration, for example `Geophagia.ability = LocustAbility.ability`. I prefer this to looking the id up by name inside each behaviour. It keeps registration as the one place where ids are known, and it matches the static-field shape the classes already have. It has to happen before any card carrying the sigil is played, and doing it inline in the setup methods satisfies that. Other behaviours, such as the Confections, Drunken, Campfire, Blunderbuststrike and GemsSiphon ones, need a check to confirm they already get their field set somewhere. The tests will also assert on them.

Separately, the Wrinkler calls `.SetEvolve(PluginGuid+"_Grandma", 1)`. The Grandma card it should evolve into is probably registered under a GrimoraMod-prefixed name, like the other GrimoraMod_ cards the tests reference, so the current name likely doesn't resolve. I'll point it at `PluginGuid+"_GrimoraMod_Grandma"`. I still need to confirm the exact registered name before relying on it.

For tests, each sigil test should keep its played card in a variable. It should then assert that `GetComponent<Plugin.X>().Ability` equals the sigil looked up by its display name: "Geophagia", "Exploding Corpse", "Hopper", "Unstoppable" and "Moxify", plus the other sigils for completeness. That pins the identity directly rather than only through gameplay side effects. For Bloated Body, the assertion reads the component after the card dies, so I should make sure the component is still reachable there. Some tests may need the GBC text box destroyed first so that upkeep dialogue doesn't get in the way. A check that Mox Mirage's traits go back to normal after the sapphire leaves would also be worth adding, though that depends on Moxify's own logic.